UART discovery misreads a device's version when the reply begins with an echo of the request. The version should still be read from the line that carries its marker, so echoing devices report the same version ("3.0.1") as non-echoing ones.

When parsing the version, the code finds the marker at `start`, then finds `pos` via `GetResourceString(948)` after it. It computes `line_length` with `GetLineLengthAt(answer, 0)`, which is the length of the reply's first line. The substring from `pos + 1` to `line_length` only works when the marker sits on that first line. If a device echoes the request first, line 0 is the echo, so the end bound is wrong and the extracted version is wrong or fails. The fix is to measure the line that holds the marker and turn that length back into an index into the reply: `start + GetLineLengthAt(answer, start)`. That keeps the existing `Substring` arithmetic unchanged.

Adding `start` can hide the -1 "no line end" result that the `line_length != -1` check tests for, so that case still needs a look. For the test, I add an "echo" fake device with the ascii answers and assert that `Search` returns version "3.0.1". The existing legacy, ascii and silent cases stay as regression checks.